When the player clears the last room of the final house and presses next on the end-game screen, the game scene reloads instead of returning to the house select menu. With no next room left, next should open the house select menu.

NextGame reads house and room from the game manager. If room is at or below the current house's getRoomCount(), it checks the PlayerPrefs key built from the house name and room, bumps a saved state of 1 to 2, and reloads the game scene. Otherwise it opens the house select menu. After a normal clear, house and room probably already point at the next room. For the final house's last room there is no next room, so they probably stay equal to play_house and play_room. The bound check still passes, and the scene reloads.

I'll add a second condition: take the reload branch only when house or room differs from play_house and play_room. That way "stayed on the room in play" counts as having no next room. It avoids hardcoding the last house index. Everything else in the branch stays the same. The test should enter house 8 at its last room, clear it, close the share popup, press next, and assert the active scene is HouseSelectMenu.